The user-environment helper nested under Jobs carries an unclear "W0" prefix in its name. It should have a plain, descriptive name so the code that fills titleblock fields (drawn-by name, issue date) reads clearly and is easier to maintain.

The sheet-creation path fills a TitleblockFieldSet. DibujarPorLetra comes from Jobs.W0UserEnv.FullName(), which returns REVIT_MCP_USER or falls back to the system user name. FechaEmision comes from Jobs.W0UserEnv.Today(). The "W0" prefix means nothing clear to a reader, so I want to rename the nested class to UserEnv inside the RevitMcpAddin.Compat Jobs class. I will leave the method names and their behavior as they are, so the titleblock values should not change.

I prefer a plain rename over adding an alias or a forwarding class. Keeping both names would leave two ways to reach the same helper, and callers would drift between them. The rename means I must update every reference to Jobs.W0UserEnv across the project, not just the two calls here. A build will catch any I miss. A test can check that FullName still returns REVIT_MCP_USER when that variable is set, and the system user name when it is not.